The Bezier curve epsilon-equality comparison in the shapes code misbehaves. With the usual small epsilon, its sampling step is far too large, so it checks almost nothing. One of its fallback checks also pairs the wrong parameters. As a result, two curves can be wrongly reported as equal or as different. Comparison should sample finely and correctly.

Right now the comparison walks both curves with a step of 1f / epsilon. For a typical epsilon well below 1, that step is much larger than 1. The loop stops once either parameter passes 1, so only a sample or two is ever taken, and curves that differ in the middle slip through as equal. The comment above it repeats the same mistake. The step should be epsilon itself, and the comment should say so. The cost is roughly 1/epsilon iterations, which is expected for this kind of walk.

There is a second bug in the fallback branches. One branch evaluates bezier1 at t2Old and bezier2 at t2 before resetting t1 to t1Old. That mixes curve2's parameter into curve1, when the branch is meant to compare curve1 at t1Old with curve2 at t2. It should mirror the branch just before it. A test should compare a curve with a copy whose midpoint is shifted by more than epsilon and expect false. It should also check that identical curves, or curves that differ only in parametrisation, still return true.